When a document row is expanded in the documents grid, the grid can ask for the child list several times in quick succession. Each request can start its own position fetch, so the same server call runs more than once and the list may fill with duplicate positions. Also, the position-detail caption gets applied to every relation of a row, not just the positions relation. Each expand should fetch once and captions should stay correct.

The child-list handler casts the row to DocumentHead and starts a fetch whenever documentPositionList is null or empty. The list is created before the await and the items arrive later, so it stays empty until the fetch ends. When the grid raises the event again in the same pass, the check still passes and another fetch starts. A flag on the list or the head would be awkward to clear, so I will keep a HashSet<int> of document_head_id values. The handler returns early if Add fails, and queues the removal with gcViewDocuments.BeginInvoke. That removal runs after the current UI work is done, so it blocks repeated requests within one expand pass while a later expand can still fetch. This guard probably does not cover a second expand made while a slow fetch is still running, so I will test that case too.

The caption handler always sets the position-detail name and looks up the detail view using e.RelationIndex. I will return early unless RelationIndex is 0, so other relations keep their own captions. Tests should check that repeated child-list requests in one pass start a single fetch, that a later expand can fetch again, and that a non-zero relation's caption is unchanged.